When a tournament's blind levels or payout places run out, the editor's lookups for a level or place past the last real row should report the "no entry" value (-1). The play screen should show zero for places beyond the table. Today they can read past the end.

The accessors Blinds, Time, Ante, Break and Payout check the index against the grid's RowCount. RowCount probably counts the editor's blank new-entry row. An index equal to the number of real levels or places then passes the check and reads that empty row instead of taking the fallback. The main form has the same off-by-one: it treats a place as beyond the table only when `_payoutIndex + 1` or `_payoutIndex + 2` is strictly greater than MaxPayout, so an index equal to MaxPayout still gets read. Comparing against MaxLevel and MaxPayout, with >= in the form, makes every caller agree on one count of real rows.

The tests should pin both ends. On the final level, `ted.Blinds(16)` should return "-1" and `ted.Time(16)` should return -1. After a payout row is deleted, `ted.Payout(2)` should be -1 and payout3 should read "$ 0". I also raise the entries with `entriesUp` so the prize pool is larger. Second place should then read "$ 30", which checks that a real table value is still shown next to the zeroed place.